Two dashboard problems need fixing. First, when the player drags the games wheel halfway round, its icons no longer face the player; they should stay upright and front-facing at any wheel angle. Second, after a user taps "not me" and a different, brand-new user logs in, the bank screen should show an empty deposit. It must never carry over the previous user's balance.

The icon script in `gamesIcon` tries to cancel the wheel's spin by reading `transform.parent.transform.rotation.y`. That is a raw quaternion component between -1 and 1, so the int cast gives almost nothing useful. It then writes `Xroad` straight into a new `Quaternion` as a component instead of an angle. So at 180 degrees the icons end up pointing the wrong way. I'll read the parent's `eulerAngles.y` and set the icon's `localRotation` with `Quaternion.Euler`, keeping its own x and z. Because `c` is `a - 2a`, the local yaw is the negative of the wheel's yaw, so the world rotation cancels to roughly identity. The int truncation can still leave up to about a degree of error. The test drags the wheel to 180, steps a few frames, and checks the wheel's yaw against 180 to one decimal place and each of `icon1` to `icon5` against identity, within a one-degree tolerance.

The stale bank value after `notMe` probably comes from the previous user's data not being cleared when switching accounts. I still need to look at where the login and not-me flow stores the user and deposit before deciding where to reset it. The test registers, logs in gina, taps `notMe`, logs in a new user, reloads the dashboard, opens `m1_bank`, and expects `depositedInBank` to read "0".